At high frame rates, single presses on the car controls, such as a tap of a shift key or a touch, are sometimes ignored. Every press should register whatever the frame rate, and frames that already read input should not read it a second time.

DriverControlInput reads keyboard, gamepad and touch on a timed repeat. That is probably set up with InvokeRepeating in Start, since the method calls CancelInvoke on itself. Key-down and touch-began edges last only one frame. Above about 66 frames a second, some frames get no timed call, and an edge in such a frame is lost. Speeding up the repeat only moves the threshold. Moving all polling to Update would make continuous inputs depend on frame rate, which would change how the car feels. So I keep the timed poll and add a LateUpdate fallback that runs after the frame's invokes and polls only when none ran this frame.

To detect that, DriverControlInput stores Time.frameCount in PolledFrame. It does this after the early cancel return, so the locked-car path also counts as polled. A frame that already polled must not poll again, or a shift or its ShiftDelay handling could be applied twice. One thing to check: once the cancel branch fires, PolledFrame never updates, so LateUpdate keeps calling in and repeating CancelInvoke every frame. That is probably harmless, but I should confirm it. A test should run above the threshold and check that a key-down in a frame with no invoke still shifts, and that a frame that did invoke polls only once.